Opening the drawing-review screen, or selecting a drawing in it, runs a BackgroundWorker behind a progress dialog. That worker calls straight into controls: it builds the tree and the project-info panel, loads the selected PDF into the diff plugin, and fills its annotations. All of this runs off the UI thread. ActiveX controls and WinForms controls must only be touched from the thread that created them, so these calls can throw cross-thread errors, hang, or misbehave. The work should still happen in the background with the progress dialog shown, but every control operation has to run on the UI thread.

Right now the load handler does some setup on the worker thread, such as deciding `_scrsf`, and then calls `LoadTree()` and `LoadPanelXmxx()` directly. `BackgroundWorker_DoWork` calls `axPDFDiffPlugin1.LoadOnePDF(tzPath)`, reads `advTree1.SelectedNode.Image.Tag`, and conditionally calls `FillAnnot`, also from the worker. The root cause is plain thread affinity: the tree, the panel and the ActiveX plugin belong to the UI thread, and the worker is not that thread.

I want a handle on the UI thread that the worker can use. The simplest way is to capture `SynchronizationContext.Current` into a field just before `RunWorkerAsync`, because that code still runs on the UI thread. Then the control-touching parts go inside `uiContext.Send`. I choose `Send` over `Post` so the worker blocks until the UI work finishes. That keeps the worker's ordering and its completion timing the same, so RunWorkerCompleted still runs after the tree and PDF are loaded. I could have used `Control.Invoke`, but a captured context applies the same way across the sibling screens, which need the same fix for their axAnyPDFActiveX1 setup. Those screens get the same field and capture.

There is one risk. `Send` only reaches the UI thread while that thread pumps messages. Here `frmProcess.ShowDialog()` is called right after `RunWorkerAsync`, and its modal loop should handle the marshalled calls. The second handler, `BackgroundWorker_DoWork`, also needs `uiContext` to be set before it runs. I should check that its start path sets it too; otherwise it is null there. With the load now on the UI thread, the progress dialog may freeze while the PDF loads. A test should open the screen and switch drawings, check that no cross-thread exception occurs, and check that the tree, the panel and the annotations come up correctly.